The Sysavan plug-in and the plug-ins that share its types no longer build. The view model still refers to enum members for report type, device type and concentration unit under names the shared enums do not declare. Because of this, the Excel report export can no longer be switched on, transformers cannot be told apart from bushings, and the volume-percent concentration path cannot be reached. I want every reference to use the names the enums actually declare, so the solution compiles again and the behaviour stays as it was.

The view model checks enum members by name in several places. ViewReport compares SelectedReportPlugin, and ReportPluginCheckChanged compares its reportPlugin argument, against ReportPlugin.Energy to decide whether the Excel export plug-in is enabled and whether the energy report tab is shown. The SelectedTransformer handler and the two SaveData branches compare against DeviceType.Transformator, and the new-equipment defaults assign it. The concentration parsing branch compares against ConcentrationUnit.Volume. The shared enums appear to declare these members under different names: Xlsx, Transformer and VOLUMEPERCENT. The other plug-ins touched in the same pass are moved to DeviceType.Transformer and DeviceType.Enter, which points the same way. So the problem is a naming mismatch that breaks the build, not a logic error.

I could rename the enum members back to the old spellings, and the code as written seems to invite that. I am not doing it because the enums are shared with CalculationPlugIn and ExportReportPlugIn. Those are being aligned to the declared names at the same time, and renaming members in a shared type would push the break into every consumer. I will update the references in this file. Each comparison keeps its meaning. In the CalculationPlugIn, PowerTransformer becomes Transformer. In the export plug-in's bushing sum, TransformerBushing becomes Enter, which matches the Enter value this file already assigns when IsTransform is false. Its HeaderFooterLocation cases move to LEFT, CENTER and RIGHT. Its using directives for PlugIn become global-qualified, and the resource name it refers to changes as well. CalculationPlugIn also drops unused using directives, and there Resources becomes fully qualified so it resolves to SysavanPlugin.Properties.Resources.

One edge case worries me: persisted values. LastTransformer stores a key, not an enum, so it is not affected. I still need to check whether DeviceType, ReportPlugin or ConcentrationUnit are stored anywhere by name, for example in settings or in a database column written as a string. If they are, old stored strings would no longer parse. If they are stored as integers, the rename is invisible to them, provided the underlying numeric values did not change, and I should confirm that too.

A test should confirm that the solution builds. It should also confirm these behaviours: the Excel export plug-in entry is enabled exactly when the Xlsx report type is selected. IsTransform is true only for Transformer devices, and new equipment gets Enter when it is false. SaveData shows the capacity message for transformers and the phase message otherwise. The 1e-4 scaling of concentration strings runs only when the unit is VOLUMEPERCENT.